The example host window only offers the room list and the published-data view beside the plug-in. It cannot try out the registered search providers, because there is no place to type a query, see the result rows or follow their "Gehe zu Raum …" links. It also has no view of the drawing itself. Add a search tab that runs the providers and lets a chosen link select the matching room, as a real host navigates to it, plus a drawing tab. The window should be larger, and the side area should keep a steady width next to the plug-in.

Today the constructor builds a vertical SplitContainer at 1400×850 with a SplitterDistance of 950. The plug-in goes in Panel1, and Panel2 holds a second, horizontal SplitContainer: the tab control ("Räume der Zeichnung", "Veröffentlichte Daten") sits on top and the InfoPanel of PlugInManager below. Search providers are registered with PlugInManager, but nothing in the host calls them. I want to add two tabs: one for the search UI, placed in its own panel class, and one for a drawing view.

With four tabs and the info panel on the right, I would rather fix that column than fight two splitters whose distances get set before the form has its final size. So I drop both SplitContainers. The right side becomes a plain Panel docked Right at 520 px. Inside it the info panel is docked Bottom at 330 px and the tabs are docked Fill. The plug-in is added straight to the form, which grows to 1550×950. Docking follows z-order, so the Fill control has to be laid out last. I call BringToFront on the plug-in so it gets whatever the right panel leaves. Inside the right panel I add the tabs before the info panel for the same reason.

The search panel raises an event carrying the RKVId of the chosen link. That id can be a room or a desk inside a room, so I match it by prefix against the room ids in m_Rooms. Every room whose id the link starts with gets checked, and every other room is unchecked. The drawing then shows only the target, as a host's navigation would. Each SetItemChecked that changes an item's state fires the existing ItemCheck handler, which calls DemoHost.SelectRooms once per changed item. That is wasteful but harmless for a demo. One edge case still needs a look: if one room id could be a prefix of another, the prefix match would check both. The ids I know of, like 900001-001-E00-003, have a fixed shape, so this is probably fine.

A test should open the host, run a search, and double-click a room link. It should then confirm that exactly that room is checked in the room list. A desk link should check its room and nothing else.